Two UI tests, one for online logging and one for offline mapping, each repeat the same block of code to type a value into a grid cell the way a user would. The duplication makes those tests harder to read and maintain. The cell-editing step should live in one shared place that the tests call.

Right now MapGridShowsTheEcuBytesAndWritesAnEdit and the offline mapping test both do the edit by hand inside OnUi. They set the grid's CurrentCell, call BeginEdit(True), write to EditingControl.Text, then call EndEdit. It is the same four steps with a different grid, cell and text each time. I want one helper in the App module, next to OnUi and WaitFor. It takes the grid, the row, the column and the text, and does the steps on the UI thread. I'm typing the parameter as DataGridView so it works for both the ELRALIXDataGridView in the online test and the view in the offline test, which is probably a plain grid. The argument order is row then column. That matches Rows(Row).Cells(Column). It does not match GetData(2, 3) or IsDataSynced(3, 0), so callers need to read it carefully.

The helper stays synchronous through OnUi, the same way the inline code ran. So EndEdit has finished before it returns, and the offline test can assert GetData right after the call without waiting. While I'm cleaning up the tests, I'm also moving the cable connection name into a module-level ConnectionName in Session, so OnlineSession stops building the same string itself. The existing assertions are unchanged. They still check the ECU image byte, the sync colour and the stored data, so they confirm the helper behaves exactly like the old inline code.